When a Typey line is appended while the previous line is still typing, the timing goes wrong. The letters left from the earlier line use the new line's delays, so the new line no longer types over its own set time. Each line should keep its own pacing, with the appended one following on.

Right now, writing a line replaces _delayTimes with delays sized to the new line only and resets _delayIndex to zero. On an append, _textIndex keeps its place in _fullText. If the earlier line is unfinished, its remaining letters read the new line's delays from the start. The delay and text positions stop lining up, so the new line's timing is shifted, and its tail probably runs past its own delays. The fix is to keep the delays aligned with _fullText. On an append, I join the old delays in front of the new ones, the same way the text is joined, and start _delayIndex at _textIndex.

A clean write sets _textIndex to zero, so _delayIndex is still zero there. On the very first write the old array may be null, so I guard against that and just use the new delays. Joining the arrays keeps their total length equal to _fullText's length, as long as each write adds exactly storyLine.Text. A test should append a line during a short pause while the first line still types. It should check that partway through, the text is longer than the first line but not yet complete. Shortly after that it should be the full joined text, and the next node's flag should be set.